A game whose halfmove clock reaches 100 (fifty full moves with no capture or pawn move) is not declared a draw. The board only flags the 50-move rule one ply later. The draw should be detected exactly at 100 halfmoves, matching the chess rules.

Right now the status logic checks `this.Ply > 100` in three places. One is the branch that sets `BoardStatus.Draw50MoveRule` after the insufficient-material check. The other two are in the draw block that sets the status, calls `SetBoard()` and returns `ModifiedStatus.Change`. Ply here is probably the halfmove clock. The rule is met once it reaches 100, so a strict comparison is off by one and lets the game run one extra ply. Since the hunks only show `this.Ply`, I still need to check how it is incremented and reset.

The fix is to change all three comparisons to `>= 100`. That includes the ternary that chooses between `Draw50MoveRule` and `DrawInsufficientMaterial`, so the status it assigns stays consistent with the condition that triggers it. Insufficient material is still checked first in the combined condition. The rule test with FEN halfmove 100 then has to become 99, so that castling takes the clock to exactly 100 and the test pins down the boundary where `Draw50MoveRule` first appears.